In PlaneCollisionController, the two spawn calls that fire when a plane part is destroyed qualify name, position and rotation with an unneeded `base.` prefix. This reads oddly and sits apart from the rest of the script's style. They should read like ordinary component code, and behaviour must not change.

Both destruction paths end by calling pC.CmdSpawnObjects. That is the body-destroyed method (the one passing true) and DestroyedNotBody (passing false). Each call hands over base.name, base.transform.position and base.transform.rotation. PlaneCollisionController derives directly from MonoBehaviour and probably does not hide name or transform with its own members. If so, `base.` resolves to exactly the same inherited properties, and it is only noise. I want to check that the class declares no field or property called name or transform. If it did, dropping the qualifier would quietly change which value gets sent.

I'm leaving the other arguments alone: the body flag, pC.gameObject and cut. The comment about the true/false flag stays as it is. No other file needs to change. There is no behaviour to test apart from making sure it still compiles. A quick play check could confirm that spawned parts still appear at the destroyed piece's position and rotation, with the same object name as before.